On the sale place details page, tapping a related place swaps in its details but leaves the previous place's image showing, so the page mixes two places. Separately, the Route command shows its "location does not exist" alert only when both coordinates are missing. It should alert when either coordinate is missing, instead of trying to route with half a location.

Right now the related-place tap handler fetches the new place with GetSalePlaceById and then calls calculateDistances. Image is only set by fetchData, so the old picture stays up. SalePlaceId, the navigation parameter fetchData loads from, still points at the original place. Copying the image logic into the tap handler would duplicate fetchData. It is simpler to set SalePlaceId to the tapped place's Id and await fetchData, so the page reloads exactly as it does on first appearance. I assume fetchData also covers the distance calculation and the related list. I still need to confirm that, along with how fetchData reports failures, since the view's OnAppearing wraps it in a toast but this handler does not.

In Route, the guard uses && between the two null checks, so a place with only one coordinate gets past it and routes with a null. Switching to || fixes that. A test should check that a place with only Latitude null, or only Longitude null, produces the alert, and that a tapped related place leaves SalePlaceId, SalePlace and Image all matching the new place.